In the segment-intersection bounding-box check, the variables minX1/maxX1 and minY1/maxY1 hold the opposite of what their names say. The result is correct, but anyone reading or changing the code is misled. The names should match their contents, and every intersection result must stay exactly the same.

Right now, when S1.x is negative, maxX1 gets p2.x and minX1 gets p1.x. When it is not, the values are the other way round. Assuming S1 runs from p1 to p2, the variable called minX1 actually holds the larger coordinate. The rejection tests, such as "minX1 < p4.x || p3.x < maxX1" when S2.x is positive, were written against those swapped meanings. So the check as a whole probably works, but it reads as if the smaller end of segment one is compared against the far end of segment two. The Y block has the same pattern with minY1 and maxY1.

I'll keep the behaviour and fix the naming. In both branches I'll swap which name receives p1 and which receives p2. In the four rejection conditions I'll swap minX1 with maxX1 and minY1 with maxY1. Each comparison then uses the same value it used before, only under a name that matches. Changing just the assignments, or just the conditions, would break the check, so both have to change together. A test should run a set of crossing, touching, parallel and clearly separated segment pairs, in both orientations, and confirm the results match the current ones.